The human enums `controller_bone`, `controller_mode` and `morpho_parameters_generator` carry alias members that restate existing values under other names (HEAD for head, CT_POSITION and POS for pos, IK for disp, and so on). Two names for one value make code, the inspector and serialized data inconsistent. Each value should have one name, and callers should use the canonical lowercase names.

Right now `controller_bone` defines HEAD, WRIST_R, ELBOW_R, WRIST_L, ELBOW_L, PELV, FOOT_R and FOOT_L as equal to head, right_hand and the other lowercase bones. `controller_mode` maps POS and CT_POSITION to pos, CT_DISABLED to none, and IK to disp. `morpho_parameters_generator` maps the two MORPHO_PARAMETERS_GENERATOR_* names to basic and xml. Callers mix the two spellings, so the same value reads differently depending on where it is used. I am dropping only the aliases. The bones that sit after max, such as MID_STANCE_BOTH, GROIN and PELV_INTERNAL, are real extra values that index no target, so they stay, and I am rewording the comment above them to say that.

Deleting members breaks every use of them, so every reference has to move to the lowercase name. That includes the skeleton controller's bone sequence, TargetParameters defaults and Clear, the morpho editor switch, and the puppet's tip and waist modes, where IK becomes disp. Other files probably need a look too. The numeric values do not change, so serialized integers still deserialize the same way. A compile plus a check that the puppet's waist still gets disp and the others get pos covers it.